The blackjack game scripts are cluttered with one-use temporary variables and a redundant cast that make simple calls harder to read. The code should be tidied across the game scripts so each call reads directly, with no change in what players see.

In the buy-chip handler I fetch the shop's `listener` delegate into a local `r` only to invoke it once with `buyChip.gameObject`. `ShowLoading` stores the localized "NetworkAnomaly1" text in `tmpString` just to pass it on, and casts `null` to `EventTriggerListener.VoidDelegate` for the callback argument. I'll call `listener` directly and pass `Localization.instance.Get("NetworkAnomaly1")` inline. The same inlining goes into the other game scripts I'm tidying, so the style stays consistent.

The only risky part is dropping the cast on `null`. If `FPAlertDialog.showloading` has another overload that also accepts a reference type in that slot, a bare `null` becomes ambiguous or binds to a different overload. That still needs a look before I rely on it. Invoking `listener` directly fails the same way as before if it is null. The transparent background, the spinner text and `SetAsLastSibling` stay as they are. A test only needs to confirm that the shop still opens on the chip tab and that the loading overlay still shows the same message.